There is no test covering the player-facing path for joining a passworded online game by typing in its address. Today the suite checks the host's replies and its refusal of bad joins, but nothing drives the online combat screen from the client side. That path covers adding a server by IP, seeing it in the server table with its ping and player count, saving it to favourites, opening its details, and being asked for the right password when launching. A regression anywhere along that path would go unnoticed. An end-to-end test is wanted that walks this flow against a real local host and confirms the join succeeds.

The test class already has a RunWithHost helper. It starts a host on a given port and lets me adjust its options: here I give it a password and a name. It then calls my callback repeatedly with the host and a counter until the callback returns true. Neighbouring tests such as HostAnswersDetailsAndRefusesBadJoins use it for host-side checks. What is missing is the client side: OnlineCombatScreen, its ServerTable, the IPPicker, ServerDetailsScreen and PasswordScreen, all exercised together through the ScreenManager.

The UI is asynchronous. Pinging and fetching details happen over the network across frames, so I'll write the test as a small state machine keyed on a stage counter. Each stage waits, by breaking and returning false, until the screen or data it needs is present, then acts and advances. Several of the pieces I need are private: the server table on the online screen, the IP and port text boxes, the details tables and the password box. The add-by-IP handler may also be non-public. I'll add two small reflection helpers rather than widen the visibility of production fields just for a test. One reads a private instance field. The other invokes a button callback by name with null sender and args. Where callbacks are already public, such as OkayButtonCallback, DetailsButtonCallback and OnLaunchButton, I call them directly.

The checks worth pinning down are these. After confirming the IP picker, control must return straight to the online screen. The selected entry must resolve "localhost" to 127.0.0.1 on port 15203, show a real ping under the 9999 sentinel and a player count of 1, and the favourites file must now mention the port. The details screen's players table must eventually list the host's player name, and the options table must contain "Name: Join Me". Launching with a wrong saved password must bring up the password screen. Entering "sesame" there must update the joiner's SavedPassword. The final condition is that the host ends up with two players.

Edge cases: the server name arrives after the entry appears, so stage 2 waits for the name to match rather than just a non-null selection. The details player list can also fill in late, so stage 3 waits for it. I relinquish the details screen before launching so that OnLaunchButton acts from the online screen. I'm using port 15203, which probably differs from the other tests' ports so that runs don't collide. The dependence on the favourites file path through ServerList.FavoritesFileName is something I should check against the existing test setup and cleanup.